The test comments still point to numbered issues such as "issues 3, 7, 10, 11", "issue 10" and "J7 and J8". Readers of the test code cannot resolve these numbers. I want each comment to describe what is being tested in its own words, without any issue labels. The descriptions should stay the same otherwise.

The header comment of this test file lists the areas it covers: licence status, formats, error log, Access and SQL Server stores, Excel report, Word export and forms. The list ends with "(issues 3, 7, 10, 11)". The section separators begin with "issue 10:", "issue 3:" and "issue 7:". These numbers add nothing for someone reading the tests. The text after each label already says what the section covers, so I drop the labels and keep that text. I don't rename or reorder any sections, and the tests themselves stay as they are. A renumbering scheme or a mapping table would only bring back the same dependency on a tracker.

The same cleanup belongs in the archive page tests. There, summaries start with "J6:", "J7 and J8", "J8 with" and "J9:". Each of these should begin with the behaviour instead, for example "With SQL Server: …" and "The first archive run asks …". Other test files probably carry similar tags, and I should search the project for them. Since only comments change, nothing new needs testing. The suite should build and pass unchanged.